The report field model can't say what a field shows, what kind of data it holds, or how its value is displayed; those properties end up as loose strings or codes. Report definitions need named, typed values for these so report setup and generation agree on what each field is.

Right now the report field class in DalsaTix.Core.Model.Server has a constructor that calls Initialize and nothing else. It has no typed way to describe a field's FieldType, its DataType or its display form. Other code probably passes these as raw strings. That works only as long as every caller spells them the same way. I'll nest three public enums in the class. DisplayFieldType covers the core, custom, job, activity, milestone, worker, resource, checklist and metadata sources. StandardDataType holds the data kinds the report generator groups by. DisplayDataType holds only String for now. A sibling class gets Functions and SortByType in the same style.

I'll keep them nested and public in the model rather than reuse the internal ReportFieldType codes in SqlCommon. Those are repository-internal and mix field owners with storage types, so they aren't the user-facing categories. Consumers then refer to these through the class name. I still need to check how the repository maps its codes onto these values, spellings included. A test should pin each enum's member names, since reports will probably persist or compare them by name.